Knives created from the knife prefab during a round, for example when a leader's ring gains knives, do not start in the normal state. Only the knives placed when the scene is built do. Every knife should start as normal, however it is created, so that it behaves the same as the placed ones.

When the scene is built, the first loop creates one "Kinfe" + i object per weapon. It tags it "Kinfe", sizes its BoxCollider2D and adds its sprites, and it probably becomes the kinfePrb prefab. Only later, in the loop that places knives in a row, does each placed copy get its layer, its local position (k * 1.3f - 1.3f), isTrigger and state = KinfeState.normal. The prefab itself keeps the component's default state, and that default is probably not normal. So anything instantiated from kinfePrb during play, such as a ring being topped up, starts in the wrong state.

I will set the state on the prefab when it is created, so every copy inherits it. The per-instance assignment can then go. Before removing it, I still need to check that the placed knives really are instantiated from that prefab; if they are, they still come out normal. The layer, position and trigger settings stay per instance, because they depend on placement.

A test should instantiate kinfePrb[0] into a leader's ring and check that the new knife's state is normal and that the ring counts it. The tests that rebuild the world also need the static CenterPos fields reset between runs.